PdoType.BitSize goes stale. It is summed once on first read and cached, so entries added or removed afterwards through Entries do not change it. Entries of 16 and 32 bits report 48, and still report 48 after an 8-bit entry is added. The size should always match the current entries, for originals and clones alike.

Right now BitSize keeps a private bitsize field set to -1, which means "not computed". The first read sums e.BitSize over entries, and later reads return that stored sum. Entries exposes the list, so callers can mutate it, and nothing resets the cache when they do. Clone only postpones the problem because its copy starts again at -1. I could add invalidation wherever entries change, but the list is handed out directly, so I can't catch every mutation. Summing on every read is simpler, and the cost is a short loop over a small list. So I drop the field and compute a local sum each time, keeping the null check on entries so a missing list gives 0.

The Clone doc comment mentions the -1 reset, so it needs rewording: the clone sums its own entry list. One edge case stays: entry objects are shared between original and clone, so if an entry's own BitSize changes, both see it. A test should read BitSize, add an 8-bit entry, read it again and expect 56. It should also check that a clone's size follows its own list once that list is modified.